A date-time question decides whether it is answered by checking whether the time picker's placeholder still reads "hh:mm tt". When the server supplies its own placeholder or format, that text never matches, so an answer with a date and no time counts as complete. It also ties the answer to display text rather than to whether a time was actually given. The question should count as answered only when a date is set and a time was prefilled from the stored value or picked by the user.

Right now `GetControlNameAndValue` returns a value when `_datePicker.NullableDate` is non-null and `_timePicker.Placeholder` is not "hh:mm tt". That literal is only assigned in the fallback branch. When the server gives a placeholder or format, the check passes at once, and the value is built from whatever `_timePicker.Time` holds, even if the user never touched it. In the fallback case, nothing in this code updates the placeholder when the user picks a time. So a picked time may not count unless other code changes the placeholder, which still needs a look. The placeholder is the wrong signal either way.

I'll keep an explicit `_isTimeSet` flag. After the placeholder and format are configured, for both branches, I subscribe to the time picker's `PropertyChanged`. The flag becomes true when the property that changed is `TimePicker.TimeProperty`. A stored time also counts. Assigning `Time` from the parsed `QuestionValue` raises the event when the value differs, but a stored midnight equals the default `TimeSpan` and raises nothing. So I also set the flag directly in the prefill branch. The placeholder still shows the stored time, but only for display. The old comments tying the fallback literal to the answered check go away.

Tests should cover four cases. A server-supplied placeholder with a date and no time picked should return an empty string. A picked time should return the UTC timestamp. A prefilled midnight value should count as answered. Having no date should still return empty.